While the GC7890 instrument is in the RUN state, GetStatusRunTime reports time elapsed since the previous run's stop time, not the current run's start. The reported run time is therefore too small. It should show elapsed time since the run actually started.

In the RUN branch, GetStatusRunTime returns curTime minus stopTime. The code's own comment admits it measures from StopTime rather than StartTime. During a live run, the stop time is probably left over from the previous run, so the result undercounts, often badly. The IDLE branch already reasons from startTime, returning stopTime minus startTime when a run has finished. RUN should match it and return curTime minus startTime. I could compute from stopTime plus some offset, but nothing in the status gives that offset, and startTime is the field that marks when this run began. I'll update the comment so it stops describing the old behaviour.

The POST_RUN and null cases should keep returning 0.0. The existing test row for RUN with inputs 10, 14, 20 currently expects 6.0, which is 20 minus 14. It needs to expect 10.0, 20 minus 10, so the test pins measurement from the start value. The IDLE rows and the POST_RUN and null rows keep their current expectations.